In MainPlayerScript9's CheckForCollisions, the power-up branch is chosen by comparing isSuperMan with a local variable that always holds true. That hides what the branch actually tests. Readers should see directly that it runs when isSuperMan is true, and nothing about gameplay should change.

CheckForCollisions starts by setting a local `qb` to true and never changes it. The later `else if (isSuperMan == qb)` is really just a check against true, and the comment above the E1 check has to spell that out for the reader. The same pattern shows up in the other player scripts, under names like `test1`, `Condition` and `True`. Those are being cleaned up along with this one. There `Condition` also feeds a tap check in Update, and `True` also sets isgameOver.

I'll remove `qb` and compare against true directly. That keeps the `isSuperMan == false` / `else if (isSuperMan == true)` structure in this method and matches how the other scripts end up. I'm not collapsing it to a plain `else`: since the first test is `== false`, that would behave the same, but the branch reads more plainly with the condition spelled out. The branch comment loses its note about `qb`. It keeps the note that the implicit bool skips enemies that were never assigned or are already destroyed. A test should confirm that both branches still trigger exactly as before, with and without the power-up.